The custom toolstrip renderer in the modified preview control creates a new Pen or SolidBrush on every paint call and never disposes it. Each repaint leaks GDI handles. Rendering should look exactly the same, but these drawing objects should be released after each use.

The renderer draws the toolstrip border through e.Graphics.DrawRectangle with a Pen built inline from Color.FromArgb(58, 58, 58). It fills each item with a SolidBrush built inline as well. An unselected item gets UIStyleUtils.Palette.TopPanelColor and a selected one gets MainColorRed. None of these objects is ever disposed. They hold GDI handles, and render callbacks run often, on hover and on selection changes, so the handles pile up until finalization gets around to them. I'll wrap each object in a using block around its single draw call. The color and the rectangle stay as they are, including the r width and height trimmed by 1, so the output is unchanged.

I could cache the pens and brushes as fields, but the palette colors change when the color mode switches, so a cache would need invalidating. A short-lived using block is simpler and correct. The same inline-allocation pattern shows up in the folder control, the top panel and the tooltip element. Those should get the same treatment. There isn't much to test beyond checking that the visuals are identical and that the GDI object count stays flat while hovering over menu items repeatedly.